When a user opens a detail item, the analytics event sent to Parse is recorded as a timeline visit instead of a detail visit. This mixes detail views into timeline numbers and leaves detail visits uncounted. The tracked event should identify detail views as detail visits.

This method builds a JSON payload containing the detail name, socialId, url and ItemId. It then calls LorveTec.Core.Services.TrackEventAsync with EventVisitedTimeline as the event name. After that it logs the same visit through the Facebook AppEventsLogger, using a bundle keyed by MetaDataSocialId. The payload clearly describes a detail view, since its key is TimelineDetailName, but the event name says timeline. Parse therefore files every detail open under the timeline event. The fix is to pass EventVisitedDetail instead. I need to confirm that this constant exists and holds the name the dashboard expects. The payload and the Facebook logging stay as they are.

Other call sites probably send EventVisitedTimeline for real timeline visits, and those should keep it. It is worth checking whether any other detail screen sends the wrong name too. A test should assert that opening a detail calls TrackEventAsync with EventVisitedDetail and the same JSON payload.